The doc comments in the shared PA code refer to other parts of the system by bare numbers such as "022" and "023". A reader without that internal numbering cannot tell what is meant. The comments should name the component in words, for example the DTM or the GUI, so the documentation makes sense on its own.

The summaries on PaColumnIdentifiers and PaDeviceTable say "022's Reporting" and "parameters that 022 sets by number". The "022" is an opaque label. From the neighbouring comments, which use "022's BuiltInUiBase", "022's OnlineUiMessageHandler" and "023's FactoryMasterResetViewModel", it probably stands for the DTM, and "023" probably stands for the GUI. Nothing in the code explains the numbering, so I'm replacing the numbers with "the DTM" and, where it comes up, "the GUI".

This is a wording change only. The identifiers, values and class shapes stay as they are, so no behaviour changes and no test is needed beyond the build still passing. The same substitution goes into the other shared files that carry these numbers, including the result-code comment on Initialized and the message-id comment above FactoryReset. Keeping the wording consistent there matters more than it does in any single file. I'll also search the shared project for any remaining "022" or "023" references in comments.